The bar mesher and the buckling-length update in the data window misbehave. Meshing with an empty segment box, or with a count of 0 or 1, should leave the selected bars untouched instead of running the split. When a bar with an Enc-Art liaison is split, the last segment loses its pin and comes out Enc-Enc; it should keep the pin at the original end node. Recomputing a bar's buckling length rewrites the cell even when nothing changed, which fires the cell-change handler again and re-runs the update. These faults corrupt models or needlessly re-run the handler.

In bouton_mailleur_Click, N (nombre_de_noeuds_internes) is read from TextBox1 only when the box is not empty. Otherwise it stays at 0, and the routine goes on to build the cut table and rewrite rows. With N at 0 or 1 there is nothing to split, yet the code still runs, so it probably writes odd rows or indexes tableau_de_coupe badly. The simplest correct behaviour is to stop right after reading N whenever it is below 2. Because the routine sets encours_maillage while it works, this early exit has to clear that flag too. Otherwise other handlers would go on thinking a meshing run is in progress. Non-numeric text still fails the Integer conversion, which I leave as it is. The summary comment should then say that an empty box or N below 2 changes nothing.

For the last segment, the original row keeps its number. Art-Art gets its ends swapped so the original end node becomes Noeud 1, and the row becomes Art-Enc. The Else branch then forces every other liaison to Enc-Enc. For Enc-Art that is wrong: the pin sits at the end node, which is still Noeud 2 of this last segment, so the row's liaison is already right. I only need to narrow the Else so it leaves Enc-Art alone. I should not rewrite it, because no swap is needed here. The explanatory comment needs the same update.

In the buckling-length loop, column 9 of Tableau_barre is set to the formatted distance on every pass. Each write raises CellValueChanged, which calls this update again. I could suppress re-entry with a guard flag, but comparing the current text with the new value is local and enough: once the value is stable, nothing is written and the chain stops. The comparison uses CStr of the cell value against the string produced by Format with "0", so a blank cell still counts as different and gets filled.

Tests should check four things. A mesh with an empty box or N=1 leaves the row count and the bar rows unchanged. An Enc-Art bar split into N segments keeps Enc-Art on the original row and has its end node there. Art-Art still becomes Art-Enc with the nodes swapped. Editing a node coordinate updates column 9 to the new length.